The antenna tuner's tuning indicator does not show the tuning scale with a needle marking the current setting. It should show the useful part of the scale artwork, stretched to fill the control. The cursor needle should stand upright with its bottom centre on the scale's baseline, at the current position, and at a fixed height in scale units. The scale never moves, so only the needle should cost anything to draw as it follows the tuner.

The control already holds what it needs to draw. There are the scale and cursor SVG documents, the crop rectangle CropViewBox, the current position _currentSvgX in scale coordinates, the baseline ScaleBaselineY, and the needle metrics TargetHeightUnits, CursorSvgNeedleHeight, CursorSvgCentreX and CursorSvgBottomY. It also overrides OnResize. What I still need is the painting itself. I'll override OnPaint. I'll map scale coordinates to pixels with one stretch, Width over CropViewBox.Width and Height over CropViewBox.Height, after shifting by the crop origin. Both layers share this stretch, so the needle stays lined up with the scale even when the control's proportions differ from the crop.

The scale is static. Rasterising the SVG on every paint would be wasteful, because the needle repaints often as the tuner moves. So I'll render the scale once into a bitmap sized to the control and blit it unscaled on later paints. That bitmap goes stale when the size changes. I need to check that OnResize throws it away, or add that, and dispose the old one while doing so. I'll skip building it while Width or Height is zero.

For the needle I'll compose transforms on e.Graphics inside a Save and Restore pair. Read from the drawing outward, the steps are these. Move the needle's bottom centre to the origin. Scale it uniformly by TargetHeightUnits over CursorSvgNeedleHeight. Move it to _currentSvgX on ScaleBaselineY, less the crop origin. Then apply the pixel stretch. Either SVG may be null, and each layer must then be skipped on its own.

A test should pin down three things. First, the needle's bottom centre lands on the pixel the mapping predicts for a given _currentSvgX. Second, a resize rebuilds the scale image at the new size. Third, painting with a missing SVG does not throw.